When the editor extensions run on a system whose directory separator is not a backslash, for example under Mono on Linux, the route file's relative path comes out with forward slashes. Route files write these paths with backslashes, so the relative path should always use backslashes and begin with exactly one.

At the moment, once a route file is found, StreckenDateiFullPath is set to fileNames[0]. StreckenDateiRelativePath is then built by removing the data directory prefix from that full path, and a single backslash is put in front if the result does not already start with one. The full path is built with the platform separator. On a non-Windows runtime, Path.DirectorySeparatorChar is '/', so the relative part is something like "Routes/Test/Strecke.st3". It fails the backslash check and ends up as "\Routes/Test/Strecke.st3", a mix that does not match how the files store it.

My fix is to replace Path.DirectorySeparatorChar with '\\' right after the prefix is cut off and before the leading-backslash check. That way both cases, a data directory with or without a trailing separator, still end up with one leading backslash. On Windows the replacement does nothing. StreckenDateiFullPath keeps native separators so it still opens on disk. A test should check that the relative path equals "\Routes\Test\Strecke.st3" while the full path equals the real file path.